The story, training-range and finisher tests build their unit assets with their own small factory in the story test kit. The battle tests already have a helper that does the same job. Having two factories means two ideas of what a test unit is: how its prefab is held, its stats, its name key. They will drift apart, and a story test can pass against a unit the battle code would never produce. I want these tests to build units the same way the battle tests do, with a single source of truth, and the story kit to keep only its uGUI and scene helpers.

Today StoryKit.MakeUnit creates an inactive holder GameObject named "Prefab_" plus the id and keeps it across scenes with DontDestroyOnLoad. It puts a Unit with logDamage off under that holder. It fills one UnitStats with maxHp, attack, range and moveSpeed and uses it for both allyStats and enemyStats, and it names the asset with a nameKey of "unit." plus the id. The training-range tests here call it with named arguments such as hp, attack, range and moveSpeed. The finisher, story and ending tests call it too. The battle test kit has its own MakeUnit with what looks like the same signature, so the story kit carries a second copy of that job.

The cost of the copy is drift. If the battle helper changes how a prefab is kept, or which fields it sets, the story-side tests keep building units the old way and quietly test something else. I would rather delete StoryKit.MakeUnit outright than turn it into a forwarder. A forwarder still leaves two names for one job, and new tests would keep reaching for the wrong one. StoryKit then keeps only the uGUI and scene-point helpers, and its summary comment should say exactly that.

Every caller moves to BattleScene.MakeUnit with the same arguments. In this file that covers the three TrainingRangeTests cases: the hub round trip, the upgrade-screen launch, and the fallen-ally/breach case. It also covers the inline dummy passed to AddRangeScene. The named arguments carry over unchanged. I should still confirm that BattleScene.MakeUnit's defaults match the old ones (hp 100, attack 10, range 8, moveSpeed 3). Tests such as the upgrade-screen one rely on those defaults without stating them.

The other test files have to follow, because the deleted method would otherwise break their build. FinisherTests, StoryTests and EndingTests switch helpers as well. Two side effects appear there. The UI string tables now register the unit's display name under the bare id "ar" rather than "unit.ar". That probably means the battle helper sets the nameKey differently, and I should check it before relying on it. In FinisherTests, the "no enemy's hand" case now kills the ally with TakeDamage from another ally rather than a bare Kill. That probably fits how units from the battle helper take damage; it needs a look. The true-ending test also moves to a real final raid built with BattleScene.MakeRun and OpenRun, placing a rifle unit, so it checks the outcome through play rather than a stubbed config.

One edge case is the prefab lifetime. The old helper kept the holder alive across scene loads. These tests load TrainingRange, HomeScene and BattleCore in turn and still spawn from the same asset afterwards. The upgrade-screen test also reuses ar.Prefab as a boss prefab. So whatever the battle helper does must keep the prefab alive across LoadScene too, or those spawns will fail.

No new test is needed for this consolidation itself. The existing range, finisher, story and ending tests pin it down once they all run green against the shared helper. The range cases check the lineup, usable-unit filtering, the ally respawn and breach counting. The story cases check that the display name resolves through the new string key, and the ending case checks the true end recruiting the last boss.